Several things in the log viewer misbehave. When a new CSV shows up in the watched folder and I say Yes while its writer still has it open, I get error boxes instead of the log opening once the file is free. Plotting against an X column that doesn't only rise, like RPM, picks the wrong row under the cursor. A new file can sometimes prompt twice. Saved favourite channels whose names contain brackets, such as "Boost [psi]", come back cut off, and the names after them are lost. All four should just work.

Start with the new-file prompt. PromptAndLoadNewCsv has a retry loop around OpenLogFromPath: a catch that waits and tries again, and a return on success. But OpenLogFromPath catches every exception itself and shows two message boxes, so it never throws. The loop takes the first attempt as a success, the retry never runs, and a file still locked by its writer just produces error dialogs. I'll give OpenLogFromPath an optional throwOnError parameter, default false, that rethrows from its catch, and pass true only from the retry loop. Every other caller keeps the message-box behaviour, so the rest of the code doesn't need to change. A test should hold a file open with FileShare.None, answer Yes, release the writer after a short delay, and check that the log opens with the right row count.

The seen-files set is touched from two threads. The watcher handler checks _seenFiles on the watcher's thread, while PrimeSeenFiles and PromptAndLoadNewCsv change it on the UI thread through BeginInvoke. It's probably a plain HashSet, which isn't safe to use that way, so I'll lock every access. There's also a real duplicate: a file can raise more than one event before the UI thread marks it seen. Each event passes the Contains check and queues its own prompt. Using the return value of Add in PromptAndLoadNewCsv means only the first queued call goes on, and a later one returns quietly. Testing that timing directly is hard, so I'll lean on the existing single-prompt assertion.

For the nearest-row lookup, the code after the midpoint fallback handles edge cases against _lastPlottedX[0] and then searches on the assumption that X rises. That holds for Time but not for RPM, which can fall and rise again. I'll scan once for any descent. If I find one, I'll fall back to a full scan for the index whose X is closest to axisX and return _lastPlottedRows at that index. OrderBy is stable, so on a tie the earliest row wins. The extra O(n) check on sorted data is cheap next to a redraw. I'd rather not cache a "sorted" flag, because it would have to be kept in sync wherever _lastPlottedX is set. A test should plot against a column that rises and falls and check the row picked near a value that appears twice.

The favourites parser cuts the array at the first "]" in the text, and the comment there says a name containing "]" gets truncated. So "Boost [psi]" ends the array early and drops everything after it. Instead, I'll walk from the start of the array and stop only at a "]" that sits outside quotes. The existing quote handling, including escaped quotes and backslashes, already tells inside from outside. I'll keep the check that some "]" exists as a cheap sanity check, and update the comment to match.

The test I want here saves favourites of "Boost [psi]" and "AFR", starts a fresh window on the same log, and checks that both come back checked.